The Brevo provider's automation and notes handlers (TrackEvent, TrackLink, TrackPage and InsertNote) take their execution step, sparse array pool, per-execution query state and execution context as single-letter parameters p, q, r and s. Their XML docs repeat those letters, so readers have to map each letter back to a type before following the code. Other providers are getting the same clean-up. The parameters should carry descriptive names that match their types, and the docs should use the same names. Behaviour, parameter order and the handler signature the dispatch relies on should stay exactly as they are.

All four handlers share one shape: GlobalState owner, ExecutionOptions executionOptions, then SqlExecutionStep p, SparseArrayPool q, IQueryStatePerExecution r, the arguments dictionary, IDataProvider callingProvider, and object s. The param tags in each XML doc use the same letters. As far as I can tell, only p is used in the body, as the third argument to HttpWorker.Post when the request goes to the trackEvent, trackLink or trackPage endpoint, or to the notes url. The others are there because the static handler signature requires them.

The cause is only naming. The letters give no hint of what the values are. The first two parameters, owner and executionOptions, are already named the way the rest of the codebase names them, and sqlExecutionStep is the usual name for the step elsewhere (for example in the DataCacheProvider code). The other providers are being moved onto that same vocabulary: owner for GlobalState, executionOptions for ExecutionOptions. So I rename p to sqlExecutionStep, q to sparseArrayPool, r to queryStatePerExecution and s to executionContext. These follow the types, and for s they follow the existing doc text "Execution context". I change the param tags in the same edit so the documentation stays in step with the signatures.

I considered renaming the unused ones with a leading underscore or discard-style name, the way the Crisp provider has _sqlExecutionStep. I am not doing that here. These handlers share a uniform signature, presumably so they can be registered as one delegate type. Giving the placeholders full descriptive names keeps all four identical and readable, and it avoids implying that one of them is meant to be ignored when a later edit may start using it. I also leave the types, order and static modifier alone. Changing any of them would break whatever binds these handlers.

The edge cases are mostly about keeping behaviour identical. The rename must reach every use of p, which I believe is only the HttpWorker.Post call in each method. I still need to check the bodies of the four methods for any stray reference to q, r or s, such as passing the execution context on or drawing from the pool. If a reference is missed, the build fails, so the compiler will catch it. A subtler risk is a local variable inside a body that already has one of the new names, which would shadow the parameter or fail to compile. I need to look for that, especially a local called executionContext or sqlExecutionStep.

Parameter names matter to callers only through named arguments, or reflection over parameter names. The handlers are private static, so that should be limited to this class. I should still search the partial class for calls like TrackEvent(p: ...) to be sure. If the handlers are stored in a dispatch table as method groups, the names have no effect there.

No new test is needed for behaviour, since nothing observable changes. Existing tests that drive these four functions should keep passing unchanged. It is worth confirming that the build produces no new XML documentation warnings, because mismatched param tags would show up there. If a test project checks the request sent to the Brevo endpoints, it should see the same method, the same "WRITE" tag and the same urls as before.